When a backup goes to a custom folder whose name contains "[", the path is cut off at the bracket, so the backup lands in the wrong place or fails. The bracket trimming should apply only to removable-drive entries such as "E:\  [USB]". Folder paths should be used exactly as chosen.

Drive entries in the removable-media list carry a label, like "E:\  [USB]". Two places strip that label by cutting at the first "[". One is the block near the top that builds `path` from `_backupDirectory`. The other is where `_backupDirectory` is set, possibly from `_customDirectory`. Neither checks where the text came from. A custom folder such as "C:\Backups [old]" is therefore truncated to "C:\Backups" in both spots. The comment even admits this. The fix is to make the cut depend on `rbtnRemovableMedia.Checked`, since only drive entries carry the label. Guessing from the path's shape, for example a bracket after a drive root, would be fragile.

The two sites cut differently. One takes `IndexOf("[")` and trims. The other takes `IndexOf("[") - 1` and then trims. I keep both as they are and only add the radio-button condition, and I update the comment. Tests should check three things. A custom folder with "[" in its name is kept whole. "E:\  [USB]" still becomes "E:\" when removable media is selected. A plain folder without brackets is unchanged.